The test where the main role fights stage 1-1 alone is meant to show the main role dying: its icon greys, its health and energy bars empty, and the fight is lost. With the army's normal attack, the hero sometimes kills both wolves before they strike, so the test is flaky. It needs a setup where the wolves always win.

The test builds the army with ArenaBattleGameTests.Army("r-player1", 1101, 1, "100101_1") and challenges stage 1-1. The comment says the army gives the player one life point, so the test expects the wolves to kill it. But the army's JSON carries "physiqueAttack":300. In 8 fights out of 160, that was enough to kill both wolves before either landed a blow, so the main role lived and the assertions about death and a lost fight broke.

The least invasive fix is to change only this test's army string, replacing "physiqueAttack":300 with "physiqueAttack":1. I would rather not change the shared Army helper, because other tests probably rely on its 300 attack. It is an exact string replace, so if the helper's JSON ever stops containing that text, the replace does nothing and the flakiness comes back. That is worth a look if this test starts failing again. I'll also update the comment to note the one attack point, and explain the number on the line itself. The test should still show the main role found, its head in the bottom bar, its death, and the lost fight.